The comics story tests only cover a won stage, where the next stage opens and the result screen reports the win. Nothing checks what happens when the player concedes a comics stage. A concession should leave the progress shown in the comics list where it was. It should also cancel the stage on the server side, so the stage no longer counts as being played and does not count as finished. Please add coverage for the concede path so it cannot silently start opening stages or leave a stale "now playing" state.

Right now the single test `AWonStageOpensTheComicsNextStage` does everything inline. It initializes resources and the DB, opens the comics list and starts the next stage. It registers the main duel module and starts the duel. The opponent then gives up through `DuelActionGiveUpDuel`, a `ShowDuelResultMessage` with `PVPResult.Win` is dispatched, and the test pumps the network until the listener has a result. After that it asserts that progress moves from 0 to 1, that `IsWin` is true and that the stage ID is 401001. Writing a concede test by copying all that setup would duplicate a long, fragile block. So I'll pull the body out into a private static helper, `Play`, that takes a `win` flag.

With `win` true, the helper has the opponent give up and dispatches `Win`, as the test does today. With `win` false, my own player number gives up and the result is `PVPResult.Concede`. The helper returns the before and after progress values. It also hands out the listener's `SwitchToDuelResult` and the server's stage row for the "comics" key, which it reads through `server.User.Stage.ReadByKey`. I read the row after the duel flow finishes, inside the same scope where `server` is still alive. Returning values instead of asserting inside the helper keeps each test's expectations visible at the call site.

The existing win test becomes two asserts over the helper, with unchanged expectations. The new concede test pins progress at 0 before and 0 after, and asserts that `row.nowPlaying` is null, meaning the stage was cancelled rather than left running. I'm not asserting anything about the result message on concede, because I don't know what `StageData` looks like in that case. Whether `ReadByKey` can return null for a cancelled stage is worth a check, since the test dereferences the row directly.